When the program closes, the dialogs the dialog factory keeps for reuse are never disposed. They are left to the finalizer. A kept dialog such as the FTP dialog, after showing a message box, can then fault at shutdown while it re-lays itself out against fonts that may already be finalized. Kept dialogs should be released cleanly while the main window still exists.

DialogFactory caches dialogs by name in _vDialogs. GetDialog hands back the cached form, or makes a new one if the cached one is disposed, so these forms outlive any single use. Nothing releases them at the end. When the finalizer reaches such a form, it drops the forms it owns, for example a message box shown over the FTP dialog, and lays itself out again. That layout reads fonts that may already be finalized, which is where the shutdown trouble probably comes from. CreateNewDialog results are the caller's to dispose, so they are not my concern here.

I'll make the factory IDisposable. Its Dispose disposes every kept form and clears the dictionary, so a later GetDialog would build a fresh form. The owner's release code calls it next to _timerPicture.Dispose(), before _layoutManager.ReleaseResources(), while the main window still stands. Forms the user already disposed are harmless to dispose again. A test should check that the cached forms report IsDisposed after Dispose and that the cache is empty.